The error-code value type, and its sibling status and channel types, misbehave in two ways. Comparing a null variable with == or != throws instead of returning a result. Two codes with the same text usually hash differently, so they cannot be used as dictionary or set keys, and the int conversion is not stable. Nulls should compare cleanly, and equal codes should hash and convert alike.

Right now `operator ==` on `ErrorCodes` just calls `e1.Equals(e2)`, so any comparison with a null left operand throws a NullReferenceException. `!=` does the same thing negated. `GetHashCode` XORs `base.GetHashCode()` with `Value.GetHashCode()`. The base part is per instance, and every accessor such as `DatabaseError` builds a new instance, so two equal codes almost never share a hash. That breaks HashSet and Dictionary lookups. It also makes `explicit operator int` unstable, because it returns the hash code. The doc comments currently describe this as a limitation, and I will rewrite them to state the new guarantee.

`ScheduleStatus` already null-guards its `==` with a longer body. I prefer a one-line form built on `object.ReferenceEquals`, because a null test written with `==` inside the operator would recurse into the overload itself. Defining `!=` as `!(e1 == e2)` keeps the two operators consistent. The hash becomes just `Value.GetHashCode()`, which matches `Equals`, since `Equals` compares `Value`. `Equals` still needs a look in each type: some of them probably cast and compare against null through `==`, and that path must still return false. `ChannelType`, `CaptureCardStatus`, `SatelliteStatus` and `ScheduleStatus` get the same fix. Tests should cover a null left operand with both operators, and set membership for a fresh instance of an equal value.